Several test comments name "mkpst" as the source of the sample PST files: the node ids it assigns, how many blocks it writes, attachment content, properties it lacks, cyclic encoding it never produces. The comments should describe the facts of the test data files themselves, so that a reader can follow them without knowing any tool behind the files.

In this test class the comment above the Folders and Messages arrays says the node ids are the ones "mkpst gives the sample": the root folder 0x122, 11 more folders of type 2 from index 0x401, and 19 messages of type 4 from index 0x10001. The comment in Open_IndexesEveryBlockOfTheFileAndResetsTheStaticIndex says "mkpst writes" 147 Unicode and 143 ANSI blocks, 3 of each empty. Each number is a property of the checked-in sample files. Tying it to a tool only helps someone who knows that tool, so I reword both comments to speak of "the sample file" and "the files". The counts and ids stay exactly as they are.

The sibling test file has the same habit: the attachment content, the subnode row matrix, the missing PT_APPTIME, and the absence of a cyclic-encoded file. I reword those comments the same way so the suite reads consistently. Nothing changes except comments, so no assertion or test behaviour moves. The existing tests passing unchanged is enough.